Text read back from the terminal comes out backwards when it contains no Hebrew. The decoder walks the received buffer from the end for every string, so plain Latin text or digits arrive mirrored, even though they were never reversed when sent. Only Hebrew text should be put back into logical order this way; anything else should come through as received. Separately, the start-up check for whether the driver is installed leaves its database reader open, which can get in the way of the next command on the same connection.

The decoding loop fills isoData by indexing buffer with count - i - 1 on every step. That is right for Hebrew, which is stored visually and has to be reversed into logical order. The task says the encoder reverses only Hebrew text, though, so a string without Hebrew is stored front to back and this loop wrongly reverses it. A hebrewFound flag is already in scope here, so I can choose the index once per character: count - i - 1 when it is set and i when it is not. All the bracket comparisons and the ISO_8859_8 call then read buffer at that index. That keeps one loop and one set of mirroring branches rather than a second copy of the loop for the forward case.

The bracket mirroring for [ ] { } ( ) still depends only on num_only, which ISO_8859_8 sets from the current byte. With forward reading and no Hebrew letter, num_only probably never turns true, so brackets would still be swapped. I need to check that this matches what the encoder does for non-Hebrew text before I treat that case as correct. I also want to confirm that hebrewFound is worked out over the whole buffer before this loop starts, and not per character.

In the settings query, dbReader is left open after Read(), and a new OleDbCommand is then built on the same cnn. An open reader can block that next command, so I close it straight after reading found. Other database helpers have the same pattern and need the same close. Tests should cover a pure ASCII string coming through unreversed, a Hebrew string still reversed with its brackets mirrored, and a driver-setting lookup followed by a write on the same connection succeeding.